Every axis renderer in the visualization view models (the gridlines, the time-axis labels and the value-axis labels) works out its own pixel positions. Each takes a 0–1 fraction from the shared base and scales it by hand. The arithmetic is repeated in three places, and the Y flip is easy to get wrong. Each renderer should get an element's pixel coordinate directly from its drawing bounds, so that all of them place ticks identically.

Today the base class offers TimeFraction and ValueFraction. They return where an element's center time or center value falls within the descriptor's min and range, as a number from 0 to 1. Each caller then turns that into pixels. The gridline renderer computes LEFT_MARGIN plus the fraction times (right minus LEFT_MARGIN), and bottom minus the fraction times (bottom minus TOP_MARGIN). The X label renderer repeats this with size.Width minus the two margins. The Y label renderer keeps a local bottom only for this purpose. The inversion of Y, where a larger value means a smaller pixel, is copied into every caller that places Y.

I'll replace the fraction helpers with TimeX(axis, element, left, right) and ValueY(axis, element, top, bottom), which return pixels. Each caller passes only its bounds: LEFT_MARGIN and right; LEFT_MARGIN and size.Width minus RIGHT_MARGIN; TOP_MARGIN and size.Height minus BOTTOM_MARGIN. The Y label renderer's local bottom then goes away. I'm not keeping the fractions with a separate scaling helper, because nothing else uses the 0–1 value and the point is to have one place that owns the flip. The formulas stay the same, including the division by the range, so an empty range behaves as it does now. A test should check that the element at the minimum maps to left and bottom, that the element at the maximum maps to right and top, and that a midpoint lands halfway.